Parse requests from the Unity client are unreliable. POST bodies don't reach the server as the JSON we build, so creates and queries can fail. When a response isn't a JSON object, the client throws a null reference instead of handling it. User fetches can also loop forever on a bad response. Requests should send the raw JSON body and cope with unexpected responses without crashing or hanging.

Right now the request is built with UnityWebRequest.Post(request.URL, request.PostData). With a string argument, that helper probably treats the data as form content and URL-encodes it, so the Parse server doesn't get the JSON we serialized. I'll instead construct a UnityWebRequest with method "POST" and attach an UploadHandlerRaw over the UTF-8 bytes of PostData. The DownloadHandlerBuffer and the header loop stay as they are, which keeps Content-Type and the Parse headers under our control. I'm not keeping the helper and fixing the body afterwards, because it has already encoded the payload. Other call sites that use the Post helper probably need the same check.

On the response side, Json.Deserialize(...) as Dictionary returns null for an error body, an empty body, or a JSON array. Both the objectId lookup after a save and the "results" lookup in the query path then dereference null. I'll guard both: a save simply skips setting objectId, and a query falls back to an empty list, so firstResult becomes null. In the user fetch loop, an exception is logged but the do/while keeps going while user == null. That retries the same failed response forever. Breaking out of the loop after logging ends the retry, and the caller then sees a null user. Tests should cover a non-object response for save and query, and a malformed user response that ends instead of spinning.